The CAD drawing reader and the drawing reader that dispatches to it don't resolve the shared drawing-provider interface from the core abstractions. The infrastructure project needs to build so DXF layouts can be read into metric routes, labels and devices, and unreadable DWG files fail with a clear reason.

Both `CadEngineeringProvider` and `EngineeringDrawingReader` import `RenriRio.Core.Abstractions` under the alias `Core`. They then refer to `Core.IEngineeringDrawingProvider`. The files use the file-scoped namespace `RenriRio.Infrastructure.Engineering`. Name lookup for `Core` probably reaches the enclosing `RenriRio` namespace, where the real `RenriRio.Core` namespace sits, before it reaches the top-level alias. That would make the qualified name point at a type that doesn't exist there. Fully qualifying every use would also fix it, but it is noisier. I'd rather keep an alias and give it a name that can't collide with a namespace segment, so I'm renaming it to `CoreAbstractions`.

The rename has to happen in both files at once: the base class declaration, the reader's provider list field, and its constructor parameter. Any other file using the same `Core=` alias still needs checking. Behaviour doesn't change. The reader's provider ordering and the fingerprint recheck stay as they are.

Tests should pin down a few things. A DXF with INSUNITS 4 should read at 0.001 metres per unit. The 3000 by 4000 line should measure 5000. A block insert rotated 90° should place its line ending at (100, 201). Hidden entities should be skipped. A truncated DWG should fail with a DWG diagnostic, and an unknown extension should report "Unsupported".